The UI tests for PoiDir and PoiDirSP keep writing the same boilerplate. Each test that needs several files in a folder loops over a list of names and creates them one at a time. Each test that checks what a list or combo box shows writes its own Cast/Select over the items, or relies on a private helper that only one test class can use. The tests should read as plain statements of setup and expectation: several files created in one call, and list texts compared through one shared helper. The tested behaviour must not change.

Right now the shared test module App has a single Touch. It takes a folder, one file name, and an optional modification time. It writes a file that holds its own path. If the time is not Nothing, it also sets the last-write time. Because it handles only one name, tests in PoiDirTests and PoiDirSPTests that need several files wrap it in a For Each over an array literal. A couple of those loops even concatenate ".ov2" onto base names inside the loop, so the reader has to work out what ends up on disk. The assertions on lists repeat `Items.Cast(Of ListViewItem).Select(Function(i) i.Text)` in several places. PoiDirTests also has a private Shared `Texts` function that handles both ListViewItem entries and plain strings for the combo boxes, and no other class can use it.

The cleanest fix is to give Touch a ParamArray of names and move `Texts` into the App module, so every test project file can share it. I'd rather not add a separate "TouchAll" or keep the loops. The call sites already read naturally as "touch these files in this folder", and a ParamArray keeps the one-file call exactly as it is today.

The catch is the optional `written` date. A ParamArray has to be the last parameter and can't sit next to an Optional one. So I split Touch into two overloads. One takes the folder plus a ParamArray of names. The other takes a folder, one name and a required Date, calls the first, then sets the last-write time. The old code skipped SetLastWriteTime when `written` was Nothing. Now a date is passed only when a caller wants one, so that check goes away. Overload resolution needs a look. A call like `Touch(dir, "Newer.ov2", Now.AddDays(-2))` must bind to the Date overload. A Date doesn't widen to String under Option Strict, so it should. A call with only string arguments goes to the ParamArray overload. Each file still contains its own full path, same as before, so any test that reads file contents sees the same data.

`Texts` moves unchanged. It casts to Object and returns either the ListViewItem's Text or `CStr` of the item, as a String array. The old inline Selects produced an IEnumerable(Of String). xUnit's Assert.Equal compares a String() with the expected array literal the same way, so it works as a straight replacement at every ListView assertion in PoiDirTests. Through main.lv1 in PoiDirSPTests too. The P4 test's local `item` lambda does a Single lookup rather than a text projection, so I leave it alone.

The edits reach beyond this file. PoiDirSPTests gets the same loop-to-ParamArray rewrite in S2 and S3, and its first test switches to App.Texts. The private `Texts` in PoiDirTests can be deleted, since the calls inside the class now name App.Texts explicitly and bind to the module function. In P4 and S3 I write the full ".ov2" names out. That keeps the created files identical to what the concatenation produced.

As for verification, this is a test-only refactor, so the existing assertions are the check. P5, P8, P3, P6, P4 and the Pulizia test in PoiDirTests, and S2 and S3 in PoiDirSPTests, should pass unchanged. The most telling one is S2. It relies on the dated Touch overload for the Newer/Older sync comparison, so it shows the split overloads still set modification times correctly. If it passed, so would the plain multi-name calls.